Remembering an account's Broker ID and Currency is unreliable. Every keystroke in either box, and every time the form fills them in itself, counts as an edit and gets stored. Picking an account from the drop-down may not bring its values back. I want the two values remembered only when the user finishes editing them or writes an OFX file, and restored whenever an account is chosen, typed or picked.

Right now RememberAccount handles TextChanged on BrokerIDBox and CurrencyBox. That means anything that sets those boxes rewrites the AccountsDictionary entry, including AccountIDBox_TextChanged restoring a saved account. Setting BrokerIDBox.Text there stores the new broker together with whatever CurrencyBox still holds, so a mixed record is written halfway through. Typing also stores every partial value. I want to hook Validated on both boxes instead, so only a finished user edit counts. Programmatic assignments, like the restore or the test setting the three boxes before calling WriteOFX, no longer write anything. On the other side, restoring should also fire on AccountIDBox.SelectedIndexChanged, because choosing an item from the list is the main way back to an account and TextChanged alone may not cover it.

Since Validated never fires when the boxes are set in code, writing a file has to remember the account explicitly. WriteOFX probably needs to call RememberAccount, and I still need to check that. The existing guards stay: an empty account ID stores nothing, and a new ID is added to the items. A test should set the account, broker and currency, write a file, call Restart, and check that the dictionary brings both values back for that account.